The loops that guard against cycles or runaway iteration in the stacking code use hard-coded caps: 100 for walks over stack parents and children, 10 for vertical-cast retries, and 999 for sorting and unique-ID generation. These numbers are repeated across several classes. They cannot be tuned or checked in one place, and one copy can quietly drift from the rest. I want each kind of cap defined once and shared by every loop of that kind. The stacking code must behave exactly as it does now.

In StackableComponent, four loops carry their own literal 100. One finds the base of a stack by climbing ParentStackableComponent. One climbs to the root, or to the first non-draggable parent in draggable-only mode. One walks m_TempSearchList to gather the stack. The last sums initial visual heights up to the root. StackData, InteractiveObjectHelper and InteractionManagerService repeat the same 100 for similar walks. InteractionManagerService also uses 10 for the vertical-cast retry, and the save-ID and physics-sort helpers use 999. None of these values is tied to the others, so any change has to be hunted down file by file.

I plan shared constants under GameConstants.Common, one per kind of cap, not a single global limit. A graph-walk cap, a cast-retry cap and a sort or ID-search cap mean different things, and merging them would change behaviour. I also won't give each class its own constant, because that keeps the scattering. For behaviour to stay the same, the general limit has to equal 100. I also keep each comparison operator exactly as it is. The visual-height loop uses `paranoiaCount <= ...` while the others use `<`, so that loop can run one step past the cap. Changing that operator would be a separate decision. The comments near these loops still say "100" or "999", so they will need rewording if the constant values ever move.

A test should build a parent chain that is longer than the cap, or one with a cycle. It should then confirm that base lookup, root lookup and stack collection all stop at the same count as before. It should also check the one extra iteration allowed by the `<=` loop.